The repository tests only confirm that the WebDAV server entry DV000001 is found by name. They never check that its base path can be read, and they never check that a stored process's keywords or its permanent WebDAV result settings survive a save and reload. Those settings are exactly what users change when they publish results to a DAV location, so a regression there would go unnoticed. The tests should confirm that the DAV server exposes its "/davroot" base path, and that keywords, result package type, DAV server and collection path round-trip through saving to and reopening from the metadata server.

In the repository-loading test, the DAV server is fetched from DAVServerLookupTable["DV000001"] and only its Name is asserted as "WebDAV Server". Nothing exercises the path a user takes when picking a permanent output location: setting a PermanentOutputWrapper's ServerContext to that server's MetadataObject and reading BasePathCollection. I'll keep the server in a local so I can reuse it. Then I'll build a fresh PermanentOutputWrapper, assign the server as context, and assert that the first base path's Name is "/davroot". That pins down that the test fixture's server has its base path wired up and that the wrapper resolves it from the context.

The save round-trip test already edits Description, a parameter default and parameter ordering before calling saveToOMS, then reopens SP000001 and compares. I'll extend that same test rather than write a separate one, because it already does the expensive setup: reading code from the stored process server and restoring OriginalSAScode. The new edits set Keywords to "students, monthly" and ResultPackageType to Permanent_DAVlocation. They also set PermanentOutputOptions' ServerContext to DV000001, its BasePath to the first entry of BasePathCollection, and DavCollectionPath to "/reports/monthly". The order matters here. BasePathCollection probably depends on ServerContext, so the context has to be set before the base path is chosen.

After reloading, I'll assert the keywords string exactly, with its comma and space, so any splitting or trimming of keywords is exposed. I'll also assert the package type, the collection path, and that ServerContext.Id comes back as "DV000001". I won't assert on BasePath after reload. The server Id and the collection path cover the main concern, and the base path already gets its own check in the first test. The existing assertions for description, ordering and default value stay as they are, so the combined save still has to preserve everything it did before. Only test code changes here. If any of these round-trips fails, the fix belongs in the save or load code, not in these tests.